The per-port download thread in loading_thread is harder to read than it needs to be. The port index is written with a verbatim-identifier prefix everywhere for no clear reason. The first message is seeded with a bare 0 and relies on a comment to explain that this means the speed check. Every case in the dispatch switch declares a throwaway numbered temporary just to enqueue a handler's result. I want this tidied so the state flow reads plainly and the starting state is stated by name. Behaviour must stay exactly the same.

Today loading_thread casts its argument to an int named with an @ prefix. It builds a MESSIGE whose type is the literal 0 and fills in serialport_id and bs from the Form1 arrays at that index. It then replaces q at that index with a fresh Queue, enqueues the message, and enters a loop. In the loop it dequeues while the queue is non-empty and switches on msg.type against msg_type values cast to int. Each case calls a method on msg.bs, stores the returned Downloading.MESSIGE in a local (msg1 through msg14), and enqueues that local. None of those locals is used again.

The @ prefix does nothing here. serialNum is not a C# keyword, so @serialNum and serialNum are the same identifier. I can drop the prefix everywhere in the method without changing meaning. I need to catch every occurrence, including the ones inside the switch, or the result becomes inconsistent to read, though it would still compile either way.

The seed value is the one spot where readability depends on a comment. The old comment says type 0 is auto_bandrate_check_start. Writing (int)msg_type.auto_bandrate_check_start instead states the intent and ties it to the enum, so it stays correct if the enum is ever reordered. This assumes the comment is right and that member currently has value 0. I should confirm that in the enum definition before relying on it. If it differs, the named form would change which handler runs first. Once the name is used, the comment only needs to say that the seeded message starts every run with the speed check.

For the switch, I could keep the temporaries and just rename them. But each value is produced, enqueued and dropped within one statement, so passing the handler's return straight to Enqueue is clearer and removes fourteen distinct names. Evaluation order does not change: the handler is still called first and its result enqueued afterwards. The Queue is non-generic, so the struct is boxed the same way in both forms. I considered a table mapping types to delegates, but that changes the structure more than a tidy-up warrants. It would also blur the case that exits the thread, which has to stay an ordinary case in the switch.

Nothing outside this method should need to change. The method name, its parameter, and the uses of q, Form1.serialports, Form1.bs and the bs handler methods all stay as they are. The comments about queue replacement and the busy spin on an empty queue still describe the behaviour accurately, so I leave them. The spin itself is outside the scope of this cleanup. The serial_close and error paths further down keep their existing form.

A test should check that a freshly started thread's first dispatched message is handled by auto_bandrate_check. It should also check that for each msg_type the matching handler's return value ends up queued, in the same order as before. Comparing the sequence of handler calls for a scripted run before and after the change would cover both points, plus the exit on serial_close.